Many member names in the Outlook Jira add-in are misspelled, for example "prefrences", "Credentails", "Langauges", "Configuartion", "Resourse", "Profil", "Availablity", "Instnace", "firstime" and "Uplaod". They show up in the startup code, the helper classes, the menu setup and the attachment upload in the edge dialog. Some also appear in error log messages. This makes the code harder to search and read, and the log text looks sloppy. The misspellings should be corrected everywhere, with every caller and log message kept consistent. Nothing visible to users should change.

Today the startup path calls a series of helpers whose names carry typos. On a ClickOnce first run it calls XMLParser.ReSaveCredentails. When the language versions file is missing it calls XMLParser.CreateXMLDefaultLangaugesVersions. It then calls CloudHelpers.GetJiraConfiguartion and Helpers.CopyAndExtractWebResourseFolder, then GetProfilName, and finally Helpers.checkNewResourcesFolderAvailablity after the try/catch. The auto-update branch calls Helpers.GetAutoUpdateConfiguartion. The legacy menu bar builds a button stored in btnprefrences and wires it to btnprefrences_Click. The same handler is also reached from the ribbon's "Preferences" case. The behaviour is fine. The problem is purely the names.

These misspellings cause real friction. Someone searching for "Configuration" or "Preferences" misses these members. Some of the typos are also baked into log strings, such as "Helpers --> GetAutoUpdateConfiguartion : error:". Anyone grepping the logs against the code has to know the misspelling. Misspelled shared fields like InstnaceType and isfirstime invite a new member with the correct spelling to appear next to the old one.

I will do a plain rename of each identifier and update every reference in the same pass. One alternative is to keep the old names as obsolete forwarding wrappers. That only makes sense if something outside the solution binds to these members. The callers I know of are the add-in itself, the management ribbon dispatch, and the edge dialog's own call to TaskUplaodAttachment. Wrappers would just keep the typos alive. I will still check that nothing reaches these members through reflection or by a string name before I drop the old spellings.

The renames cover several classes. In Helpers, CopyAndExtractWebResourseFolder is also called from the method that deletes and rebuilds WebResourcePath. The other Helpers targets are checkNewResourcesFolderAvailablity, GetAutoUpdateConfiguartion, and the InstnaceType assignment inside SetInstanceType. XMLParser has ReSaveCredentails and CreateXMLDefaultLangaugesVersions. CloudHelpers has GetJiraConfiguartion. In ThisAddIn the targets are the static field declarations btnprefrences, InstnaceType and isfirstime, plus GetProfilName and btnprefrences_Click. The ribbon's "Preferences" case needs updating, and so do TaskUplaodAttachment and its caller in the edge dialog. Each catch block that names its method in the log message should get the corrected spelling, so the logs match the code. I still need a project-wide search for any remaining uses of InstnaceType and isfirstime.

Some things must stay exactly as they are. The button's Tag "Preferences" stays unchanged, because the ribbon dispatches on that string. The MenuSettings caption key stays. The XML node names such as "Lang" and "Url" and the "Profilename" prefix stay, because they are persisted in user files. Renaming those would silently break existing settings, so only code identifiers and log text move. The odd extra indentation on the Caption line is harmless, and I will leave it alone.

Verification is mostly the compiler. A clean build across both the add-in and the edge dialog projects proves every reference was updated. A quick manual check should confirm a few things. The legacy menu's preferences button and the ribbon "Preferences" action should both still open the login form. First-run and missing-language-file startup should still complete. If a test exists around startup, it should confirm the same helper sequence runs and the error log lines carry the corrected method names.